The form in the DXApp.Forms.GestionCampanias namespace has a header full of unused `using` directives. They add noise and pull in namespaces the form doesn't need. Trim the header to the namespaces the file actually references, without changing any behaviour.

The header of this campaign form imports several namespaces whose types the class doesn't touch. These are DevExpress.XtraReports.Templates, Negocio.Utils, DevExpress.XtraGrid.Views.Base.ViewInfo and Negocio.DAL. Negocio.Clases also appears twice. The extras are probably left over from editing or copying from another form. The same kind of cleanup is under way in other forms, such as the GestionMedicamentos and GestionPropietariosExternos ones, so I'm matching that approach here.

I'm dropping only the unused directives, not the second Negocio.Clases. I'll keep DevExpress.XtraGrid.Views.Base, the Grid view namespace and the other editor namespaces. The risk is an extension method or a type that is resolved only through one of the dropped namespaces. To catch that, I'll rely on the compiler and on IDE analysis of unnecessary usings. A designer partial has its own usings or fully qualified names, so it shouldn't break. A clean build and unchanged form behaviour are the check. No unit test applies.